The buffer that receives attribute metadata from the native getattrinfo lookup is named atype. The name suggests it holds only the attribute's type, but the size check reads its second slot as the size. The name should say that the buffer holds the attribute's info, so readers are not misled about what it contains.

The method allocates an int[3] called atype and passes it to GurobiDLL.getattrinfo. If the native call returns a nonzero code, the method returns that code unchanged. Otherwise it compares size against atype[1] and returns Error.INVALID_ARGUMENT on any mismatch, larger or smaller. The name atype is the problem, because the code treats slot 1 as the size, not the type. The same buffer is named attrinfo in the other size-check helpers, which were called attrsize and magic before, so I'm using attrinfo here to match them rather than picking something like attrsize that covers only one slot.

This is a pure rename. The control flow and return values stay the same, and so does the ordering in which a native error is returned before any size comparison. The comments that name the buffer need updating too. No new test is needed beyond the existing cases: a native error passes through unchanged, a mismatch such as 1 against 0 returns 10003, and a match returns 0.